Several identifiers across the game scripts are misspelled: "righPartPortrait", "GUI_DOLAR_SIGN", "LoginOrSingOut" and "spawnDesnity". The typos make the code harder to read and search. Fix the spellings everywhere they are used without changing any behavior.

In CameraMovement, the portrait position for the right half is stored in a field named righPartPortrait, while its neighbors are leftPartPortrait and rightPartLandscape. The orientation code reads it when it sets rightPart.localPosition. The money display builds its label from money.ToString() plus MainPrefs.GUI_DOLAR_SIGN. Both names are plain misspellings, so I rename them to rightPartPortrait and GUI_DOLLAR_SIGN. The field's value (0.51f, 0.967f, 0) stays the same, and so does the "$" value.

The constant is public in MainPrefs, so VideoAdShow's reward label must be renamed at the same time or the build breaks. I also rename LoginOrSingOut to LoginOrSignOut and update its caller in ClickEffectButtonAction. I still need to check whether any scene or prefab binds that method by name through an inspector event. I rename spawnDesnity to spawnSpacing because the value is the step between coins, not a density. There is no logic to test. A clean compile and unchanged labels and camera positions are enough.